When the skill upgrade panel's scene unloads and the panel is opened again, upgrading a skill can fail or act wrongly. The old panel's level and badge watches stay alive on the skill data, which outlives the scene. Upgrades after a reload should work as if the old panel had never existed.

Right now SkillUpgradeUICtrl subscribes to every skill's SkillLevel in Awake and also to MyCurrentTankID. None of these subscriptions is ever disposed. Each upgrade adds another round of updateRedImg subscriptions, and each change of selection in DetectCurrentSkillLevelDisableBTN piles up more Where filters. The skill data lives in GlobalPersistanceData and survives the scene, so after the panel and the MainMenuUICtrl are destroyed, the next level change still fires callbacks into destroyed objects. One example is the FindObjectOfType<MainMenuUICtrl> path, which then finds nothing. The result is an exception or stale UI state during the new panel's upgrade.

The Awake subscriptions get tied to the panel's lifetime with AddTo(this). For the two watches that get rebuilt, I keep a CompositeDisposable each and clear it before subscribing again: one for the selected level, one for the badges. Both composites are also tied to the panel. Clearing, rather than tying only to the panel, also stops the watches from piling up within a single session.

The test opens a panel, destroys it along with the main menu, runs a frame, opens a fresh panel and upgrades. It then asserts the level text reads "LV. 2".